The form's menu handlers get clearer names that say what each one does, and one of them carries a typo ("Sonh" instead of "Song"). The UI tests still click handlers by their old names. They need to use the new names so they keep finding and exercising the right menu actions.

The tests drive the form through Ui.Click, passing a handler name as a string: "menuChants_Click" to open chants, "menuSong_Click" to open songs, and "menuEditSonh_Click" to edit a song. Because the names are strings, the compiler cannot see a rename. A renamed handler would probably make the lookup fail at run time, or worse, trigger nothing. The form handlers are becoming menuOpenChants_Click, menuOpenSong_Click and menuEditSong_Click, which also fixes the misspelled edit handler. The test strings have to match those names exactly.

I only update the string literals. I leave the helper structure (OpenChants, OpenSongs, WaitForEdit) alone, since the behaviour being tested does not change. I should check the rest of the test file for any other string references to the old names. The edit test still asserts that song01.sng ends up with 555 frames after editing. It now pins down that the edit handler runs under its corrected name.